The LameMp3Encoder source, and a sibling file in the Win32Helper namespace, begin with using directives that are not needed, including one for Win32Helper inside its own namespace. The constructor also routes the encoder handle through a temporary local for no reason. Tidy both so the code reads cleanly, with the encoder set up exactly as before.

The file opens with using Microsoft.VisualC and using Win32Helper. The class already lives in the Win32Helper namespace, so the second directive adds nothing. The first also looks unneeded, but before dropping it I still need to confirm that nothing in these files relies on it. The sibling file carries the same pair of directives and should get the same trim so the two stay consistent. In the constructor, lame_init's result goes into a local lame_global_struct pointer t, is copied to EncoderHandle, and t is passed to lame_set_num_channels. Every following setter already takes this.EncoderHandle, so the local is just noise.

I'll assign lame_init straight to EncoderHandle and pass EncoderHandle to the channel setter. I'm not adding a null check, because that would change behaviour and this is meant to be a pure tidy-up. The order of the setter calls (channels 2, sample rate 44100, JOINT_STEREO, quality 0) stays the same. A test should build an encoder and check that those settings still come out as before, and the whole project should still compile once the directives are gone.